When a user with no notifications opens the notification history screen, the loading spinner never stops. The screen looks stuck, as if it is still fetching. The spinner should stop once loading finishes, whether the result is an empty list or a failed fetch, so the user can tell there is nothing to show.

Today the refresh method awaits `_controller.GetNotifications(true)` and returns early when the result `IsNullOrEmpty()`. It returns without touching `loader`, so an empty history keeps the spinner visible forever. The null case is a failed fetch, and there I still want to keep the previous list as it is. But that path should also hide the spinner before it returns. An empty list is a real answer and should go through the normal "set notifications and update the list" path, which probably already hides the loader. I need to confirm that.

There is a second problem in `OnCreateView`. It reuses `container.GetChildAt(0)` whenever the container already has a child. That child may not be our layout at all, and the `recyclerview` lookup can then fail. I'll inflate fresh every time, using a dedicated `notification_history_list` layout. That layout file and its resource ID still need to be added. A UI test should sign in a consumer with no notifications, open history through the nav menu, and wait until `progress_spinner` is no longer shown.